The scenario validator does not build the goal tree for a valid scenario. Top-level goals and the sections that expand sub-goals do not seem to register as targets. Looking up a goal should return it with its defining line and its sub-goals attached. A sub-goal that is never expanded should be reported once.

`RegisterTarget` switches on `MetaTextSelectionMode` with two branches, `Current` and `Next`. The first looks a target up in `FIndex` by `l.Key`, creating a forward reference with line -1 if needed, then fills in `l.Index`. The second builds a new `Target` from `l.KeyValue` and adds it to `FTargets` and under `FMain`. The callers probably pass `Key` and `Value` instead, so neither branch runs and nothing lands in the tree. I'd rather relabel the cases than change the callers, because each branch already reads the part of the line those names describe: `l.Key` for one, `l.KeyValue` for the other. I'll relabel the two cases and their comments, and leave the bodies alone.

Tests should pin the tree shape on a small scenario. "Оплата" is declared by value at line 1. "Авторизация" is first referenced as a sub-goal and later defined by key at line 8. The test should check that `QueryTarget` returns that same object as the single entry in `SubTargets`, with line 8, and that there are no messages. Dropping the definition should produce exactly one message, "E08000012 Не раскрыта цель:Авторизация", with no line.